Property binding code calls the property-group lookup under two different names, FindProperty in some steps and the unclear A in others. Every step's BindToPropertyInstances should use one consistently named lookup, so the binding code reads the same everywhere and is easier to follow.

This step's BindToPropertyInstances looks up "EntityType" and "EntityObject" on propertyGroup with FindProperty, passing a name predicate and FactoryFlag.Flag0. It casts the results with `as` to EnumGridProperty and ElementPropertyInstance and hands them to SetEntityType and SetEntityObject before calling the base method. Other steps do the same lookup through a method named A. I'm settling on Find as the single name for the lookup and moving every call site to it. I am not wrapping the old names, which would keep two spellings alive.

Here I only change the method name. The predicates, the flag, the `as` casts, the setter calls and calling base last all stay as they are. A property that is missing or has the wrong type still comes back null. Whether FindProperty and A are removed from propertyGroup's type, and whether every remaining caller is updated, still needs a look, because any caller I miss will stop compiling. A test should check that both properties still bind to the same instances after the rename.